When a dictionary is prepared with a selected value, that value is silently dropped. Only the code is kept, so whatever later shows or loads the dictionary has no idea which entry should come up preselected. The chosen value should stay with the dictionary instance.

Right now `PrepareDictionary(code, selected)` takes `selected` but only calls `new Dictionary(code)`. The argument is thrown away, and no caller can get the selection back from the object. The fix is to keep it on the instance as `m_selected`. I set it with an object initializer in `PrepareDictionary` rather than adding a second constructor. The single-argument constructor and its other callers then stay as they are, and the value is only attached on this factory path. A private field can be set this way because the initializer runs inside the class.

I'm also making `Dictionary` partial. The selection handling, including the `m_selected` declaration and whatever uses it during load or render, probably belongs in a separate part of the class, and I still need to check that those pieces are wired in. A null or empty `selected` should behave like "no selection". A test should build a dictionary through `PrepareDictionary` with a value and confirm it is kept and used, and with null confirm nothing is preselected.